The observer location dialog's GMT offset list mislabels two entries: −3:30 is called "India Summer Time" when that offset is Newfoundland, and −0:45 is tagged "Nepal", which is actually ahead of UTC. Users picking a zone by name can choose the wrong one. Closing the dialog also leaks its map image and town picker, so resources pile up each time it is opened.

The `cbGMT` combo box is filled with `TimeZoneItem` entries that pair an offset with a label. The −3.5 entry is labelled India Summer Time, but −3:30 is Newfoundland's standard offset. The −0.75 entry says Nepal, yet Nepal sits on the positive side of UTC, so the name is plainly wrong for a negative offset. I'm keeping the numeric values so any saved selections still match, and only fixing the text. For −0:45 I know of no place that uses it, so I'm leaving just the offset with no name rather than inventing one.

`Dispose(bool)` currently releases only `components`. The map bitmap put into `iMap.Image` and the `lLocate` town picker belong to the form, but a PictureBox does not dispose its Image and `lLocate` is probably not in `components`, so both outlive the form. I'm adding a separate `disposing` block that disposes both, rather than folding it into the `components != null` check, because those objects exist whether or not `components` was created. I still need to confirm that `iMap.Image` is always assigned before the form can be disposed, or that call will throw. A test should open and dispose the form and check that the image and picker are disposed, and should check that the two offsets carry the corrected labels.